AIFC recordings from Apple devices often store their samples as little-endian 16-bit PCM, tagged with the "sowt" compression type. Our AIFC import does not recognise that tag and handles such files wrongly. Only big-endian ("NONE") AIFC converts correctly today. Converting a "sowt" AIFC file to Selmeria should work just like the big-endian case, and the test suite should build such files and prove they convert. Voice memos and similar recordings from iPhones and Macs are common input.

The test helper that builds AIFC files only produces the "NONE" variant. It writes the compression type "NONE" into COMM and the samples as big-endian shorts through BE(...). On the conversion side, the list of accepted compression IDs and the switch that sets kCAFLinearPCMFormatFlagIsLittleEndian both use "swot". That spelling is probably a typo for the real Apple four-character code "sowt". So a genuine sowt file never matches the little-endian case and falls through to the big-endian default, which byte-swaps every sample. Fixing the spelling in both places is the production fix.

To test it I want the existing helper to be able to emit little-endian data. I don't want a second builder, because COMM, SSND and the FORM-size patching are the same for both variants. Only two things differ: the four-character tag and the byte order of each sample. So I'll give Aifc and Form a littleEndian parameter that defaults to false, which keeps every existing caller unchanged. When it is true, each sample is byte-swapped before it goes through BE, so the bytes land little-endian, and the tag "sowt" is written instead of "NONE". Plain Aiff keeps calling Form without the flag and stays big-endian.

The conversion test becomes a theory over both values. It writes the AIFC through the helper and converts it with ConvertFileToSelmeria. A byte-symmetric sample set would hide a swapped byte order, so I should check that the samples from TestAudio.Samples are not symmetric in that way. Then the test actually proves that the little-endian flag is honoured, not merely that the file is accepted.